The doc comments in our shared definitions class and in several data classes are written in Japanese. Maintainers who do not read Japanese cannot tell what the booster and item enums mean, how stage numbers are packed, or what the shop, event and gift fields hold. I want these summaries in clear English that keeps every fact they state now: the encoding formulas, which series is the event series, which lookups throw, and how the two consume kinds differ. Nothing else should change: no renamed members and no change in values or behaviour.

The class Def holds game-wide definitions: BOOSTER_KIND, DIALOG_PRODUCT, SERIES, the SeriesPrefix and SeriesLanguage dictionaries, ITEM_CATEGORY, CONSUME_ID and CONSUME_KIND, the stage number helpers SplitStageNo and SplitServerStageNo, CompanionXPTable, and the puzzle tuning values such as TILE_GENERATE_RATIO and GRAVITY. Each of these has a short Japanese summary, and the class summary itself is a single Japanese word meaning "definitions". The code is readable, but the comments are the only place that explains things like the stage number encoding. That explanation is now out of reach for most of the people who maintain the code.

I will translate rather than delete or loosely paraphrase, because several comments carry facts that the code does not state anywhere else. The SERIES comment says SM_EV is the event series. The SeriesPrefix comment warns that looking up a series that is not in the dictionary throws. CONSUME_ID says the row with the same number in the accessory master data holds the item's unit. CONSUME_KIND says MESSAGE0 adds to the amount and MESSAGE1 replaces the value. These are exactly the things a reader needs, so each one has to come through intact. For the class summary I will write a short description of what Def contains, not a bare "definitions", since one word tells an English reader nothing.

The numeric details need the most care. SplitStageNo describes a stage number as sub stage * 10000 + stage. SplitServerStageNo describes event ID * 10000000 + course * 100000 + stage number. I will copy these multipliers exactly as the Japanese gives them and not recompute them from the method bodies. I will also name the out parameters in the same order as the signatures: stage and sub for the first method, then event ID, course, stage and sub for the second. CompanionXPTable covers level 1 up to the level before the cap, and the translation has to keep that bound. If it said "up to the cap", a reader could be off by one when indexing the table. The tuning comment should still say that the debug menu can change these values, because that explains why they are mutable static fields and not constants.

Where a Japanese sentence is long, as with CONSUME_ID and SplitServerStageNo, I will wrap the English across two comment lines rather than leave one very long line. Punctuation inside the comments should be ASCII, such as "*" for multiplication and plain parentheses, so the text reads the same in any editor.

Def is not the only file like this. WebSale, ShopLimitedTime, EventData and GiftItemData have Japanese summaries too, as do the RemoteTimeEpoch and RemoteID fields in GiftItemData. I will translate them the same way and keep their details: Unix time for the sale period, EventData.json keyed by event ID, 0 when there is no server timestamp. Other files in the project probably have Japanese comments as well. A search for non-ASCII text in comments will show what remains, so the whole set can be handled together.

None of this touches behaviour. Only comment text changes; enum values, dictionary contents, array values and method bodies stay as they are. A test therefore has nothing new to pin down at runtime. What matters is that the project still compiles, that the XML doc comments stay well-formed, and that the existing tests for stage number splitting still pass unchanged. A useful follow-up check is a scan that fails if non-ASCII characters show up in summary comments, so the codebase does not drift back to mixed languages.